The two resizing routines in TextureTools both build their output pixels in a buffer called `data2`, which sits next to the source buffer `data`. The name tells a reader nothing about what the buffer holds. In the bilinear inner loops it is easy to mix up which array is read from and which is written to. Rename the output buffer so its purpose is obvious, and give the lambda parameters in the texture rotation helper clearer names in the same spirit. Behaviour must stay exactly the same: the same pixels, the same textures and the same mipmap handling.

Both resize routines in TextureTools follow the same pattern. They read the source into `data` with GetPixels32, allocate a Color32 array of targetWidth * targetHeight, and fill it pixel by pixel. The first routine crops to the target aspect using yOffset. The second letterboxes: it fills rows and columns outside the image with `clearWithBackground`, and otherwise blends four source texels with weights f0..f3 and truncates each channel to a byte. Each routine then hands the array to SetPixels32 on a new Texture2D and calls Apply(true). The output array is named `data2` in both. That name only says "a second data array", even though it is the array the whole method exists to produce.

The only real problem is readability. In the bilinear section the reads come from `data` and the writes go to `data2`. The names differ by one character, which makes a read/write mix-up easy to write and hard to spot in review. I'll rename the array to `targetData`, which pairs naturally with the targetWidth and targetHeight parameters already in use. I considered renaming `data` to something like `sourceData` as well, for symmetry. But `data` already sits beside `sourceWidth`/`sourceHeight`, and renaming it would touch many more read sites in the blending code without adding much clarity. Fixing the ambiguous half is enough.

Every use of `data2` has to change together: the declaration, the byte channel writes, the background fills in both the full-row path and the per-pixel out-of-range path, and the SetPixels32 call. Because `data2` is a local in each method, a compile will catch any use I miss. The Texture2DExtensions rotation helper has a similar naming problem. Its SelectMany lambda uses `frpi` and `rowIndex`, yet the second argument is the column offset being added to reversed row starts. Calling them `rowStarts` and `column` matches what the expression actually computes.

There are no edge cases that change. Array sizes, index math (y * targetWidth + x), the truncating casts and Apply(true) all stay as they are. Existing tests should keep passing untouched. If there is no coverage yet, a golden-pixel test is worth adding: resize a small known texture in both crop and letterbox modes, then rotate a non-square texture left and right. That would pin the exact output pixels so any accidental behaviour change shows up.